Several try blocks in the declaration code read a flag through GlobalValue.GetSbzlWSXX and hold it in a local named only `str`. Readers have to trace back to the lookup key to learn whether it holds the partnership-enterprise category code (HZNSQYLBDM) or the head-office reporting flag (ZJGBSBZ). Please give these locals names that say what they hold, so the checks read clearly. Behaviour must stay exactly the same.

In three places the code does the same thing. It calls GlobalValue.GetSbzlWSXX(hdxxsbzl, key), takes .VALUE.Trim(), stores the result in a local called `str`, and compares it with "1". In the first place the key is HZNSQYLBDM and the comment says only partnership enterprises may handle the report. The second and third places use ZJGBSBZ, compare with Equals("1"), and then check DeclarationInfo.BBZT and SBJSZT. The generic name hides which field is being tested. That matters most in the ZJGBSBZ blocks, where the condition is stacked with several status comparisons.

I'll rename each local after its source key: `hznsqylbdm` and `zjgbsbz`, in the same lowercase pinyin-abbreviation style the surrounding code uses. That way the name matches the lookup directly, rather than a translated English name that could drift from the field. Each `str` sits in its own try scope, so renaming one can't clash with another. Still, I should check that nothing later in those blocks refers to `str`. The comparisons stay as they are. I'm not tidying the mix of == and Equals, or the unguarded .VALUE dereference, because this change should stay behaviour-neutral. Nothing outside the file needs to change. A test would only need to confirm the same outcomes for flag values "1" and non-"1". A clean compile is the main check.